This dialog loads its parameter table from "C_B3022.TXT" but saves it to "C_B3022.txt". The two names differ only in letter case, so they agree only on case-insensitive file systems. Loading and saving should use one exact file name, so the table round-trips under case-sensitive file systems too.

Right now the load path opens BL.ProgramPath + "C_B3022.TXT" with a UTF-8 StreamReader. When BL.SAVE_QUIT is "保存", the save path writes BL.ProgramPath + "C_B3022.txt". A comment next to the writer explains the mismatch by saying Windows ignores case. That holds only on case-insensitive volumes. On a case-sensitive one, load would fail to find the file that save writes, or it would read a stale copy. The mismatch is the bug.

I'll make the reader use the lowercase "C_B3022.txt", matching the writer, rather than uppercase the writer. Other readers in the project, such as the one for D_Steel_Symbol, are being moved to ".txt", so lowercase keeps things consistent. The shipped data file probably needs to carry that exact name, and that still needs a look. Once the names match, the comment that excuses the difference is obsolete, so I'll delete it. A test should check that a save followed by a load reads back the same file on a case-sensitive path.